Some local names in the challenge item UI read misleadingly. The progress-bar width is held in a variable called "maxW", though it is the current filled width, not a maximum. The reward-copy loop uses an unclear index, "a". Rename these so the code says what it means, with no change in behaviour.

In the progress update, the width is RECT_PROGRESS_MAX_W divided by totalTasks, times completedTasks. That is the bar's current width for the completed share, but it is stored in maxW. A reader can easily confuse it with the RECT_PROGRESS_MAX_W constant it comes from. Calling it width matches what is passed into sizeDelta. In the reward handling, the loop that fills the Item array with weapons from WeaponGenerator.Generate uses "a" as its index. That name is unclear and does not follow the usual i/j nesting inside the outer loop over data.rewards[i]. Switching to j makes that nesting clear. Before settling on j, I need to confirm no other j is already declared in an enclosing scope there.

This is a rename only. The division order stays the same, so the float-first evaluation the comment describes still holds. The loop still runs rewardCount times, still fills each slot, and still hands the whole array to AddWeapons in one call. I am keeping the expressions exactly as they are and not restructuring anything. Any test should confirm that the bar width and label text for a given completed/total pair are unchanged, and that a multi-copy weapon reward still adds rewardCount items. A similar naming fix is going in alongside: the sticker parameter in ApplyStickersDialog.OnItemClicked.